In the Lua binding for tk2dSystem, the assetPlatforms getter and setter name their local receiver `tk2dSystem`, the same as its type. This shadows the type name and makes the accessors hard to read. The receiver should have a clear, distinct name, with behaviour left exactly as it is.

The getter and setter for assetPlatforms both call LuaObject.checkSelf(l), cast the result to tk2dSystem, and store it in a local also called tk2dSystem. Later references such as tk2dSystem.assetPlatforms then read like static access on the type, when they are really instance access on the receiver. The comment already says assetPlatforms is the one instance member, so the code should make that plain. The fix is to rename the local to `self` in both methods, which matches what checkSelf returns.

Nothing else changes. The getter still pushes true and then the array and returns 2. The setter still reads the array from argument 2 with checkArray and returns 1. No behaviour moves, so no new test is needed. The existing get/set round-trip through Lua should still pass. Other bindings in the project probably use the same pattern, and they could get the same rename later.